Loading alternative price lists for an assessment fails with an exception when the assessment's damage estimate has no calculations. Either the calculation collection is missing or it is empty. Such assessments should be handled without crashing, simply skipping the part-based processing, so that users can still work with them.

After loading the `AlternativePriceList` entities ordered by `EFFECTIVEDATE DESC`, the code goes straight to `assmnt.DamageEstimate.Calculation[0].Part` and checks only whether `Part` is null. If `Calculation` itself is null, that access throws a null reference exception. If it is an empty collection, indexing element 0 throws an out-of-range exception. Either way, an assessment with no calculation blows up here instead of just having no parts to iterate.

The fix is to widen the guard on the same `if`: require `Calculation` to be non-null, to have `Count > 0`, and then check `Part` as before. Short-circuit evaluation keeps the index access safe. I'm keeping the existing structure rather than pulling the first calculation into a local, to keep the change minimal. `DamageEstimate` being null is not covered by this guard. Whether that case can occur probably needs a separate look. Tests should cover a null `Calculation`, an empty one, one whose first element has a null `Part`, and a populated case that still loops over the parts.